Clearing migrated data leaves stale records in the target store. After the topics or catalog data (blog posts, news, topics, products, categories, manufacturers, vendors) are wiped, the target-side tracking for those entity types is still present, so a later migration run sees leftovers. Clearing should leave no stale target-store records. Separately, the topics step's expected count should no longer be overwritten after the loop.

The clear routines delete the entities themselves through DeleteWhereAsync, and for the catalog they also call DeleteTracesAsync for manufacturers and vendors. Nothing, though, empties the target store that tracks which target records exist for each entity type. After a full clear, the target store still lists blog posts, news items, topics, products, categories, manufacturers and vendors that are gone. A new migration would then probably try to match against, or skip, records that no longer exist. I want to call WipeTargetStoreAsync for each of those types right after its entities are deleted. In the catalog path I place these calls after the vendor traces are removed and before warehouses and videos are cleared. I wipe whole stores rather than filtering per record because the surrounding step already deletes everything of that type. I still need to check that WipeTargetStoreAsync exists with a suitable signature for these types.

In the topics step, context.Step.Expected is set to topicMaps.Count after the loop finishes. Setting an expected total only after the work is done is probably pointless or misleading, so I drop that assignment. A test should clear the data and then assert that the target store is empty for each of the seven types.